The data access source files have piled up `using` directives for namespaces they no longer reference. This hides each file's real dependencies and clutters the code. Trim every file's imports down to what it actually uses, without changing what compiles or how anything behaves.

This file in ZALDETIA.RemoteDataAccessSQL still imports ZALDETIA.CommonLibrary.Core.Expressions, ZALDETIA.CommonLibrary.UnitConfigurations, ZALDETIA.Core.Configuration, ZALDETIA.CommonLibrary.Core.Users and ZALDETIA.CommonLibrary.Events. Nothing in the file appears to use them any more. I'm dropping those five and keeping ZALDETIA.CommonLibrary, StockUnits, IDataAccess, WeltaRia, StockUnitDataAccess, the retry library and XMLHelper. I'm doing this across the data access files together rather than one at a time, so a single build confirms nothing broke.

The risk is a type or extension method resolved only through one of the dropped namespaces. That includes extension methods, which are easy to miss. Some files in the same sweep need `using` additions to keep resolving. That shows removal can expose hidden reliance, so this file still needs checking. Ambiguities could also shift once imports change, for example two namespaces that both define a type with the same name. The check that matters is that the whole solution compiles cleanly with no new ambiguity errors. Existing tests should still pass, since behaviour shouldn't change.